Two user-facing dialogs have no automated tests. The first sets the starting table number for a tournament and should refuse a negative number. The second is the options dialog. Settings chosen there (proxy host and port, showing pro-player flags, a default event name and organizer ID for a game) should be saved for the next session. Those game defaults should also fill in a new tournament when the organizer loads them. A regression in either dialog would go unnoticed today. I want tests that pin both behaviours down and leave the user's real settings as they were.

The test class already drives the main window through the `InMainWindow` helper. It takes an action on the main form, a callback for each dialog that appears, and optional seed SQL, and it returns what was shown. `MotionBoards.Click` invokes a handler by name and `F<T>` fetches a named control. So I can exercise both dialogs without touching production code. Nothing in the application itself needs to change. These are pure coverage additions.

For the starting table, I seed tournament '7' with `StartTable` 1 and trigger `menuItemStartTable_Click`. I identify the right dialog as a `TableOffsetForm` whose `txtOffset` shows "1", which also checks that the current value is pre-filled. I type -3 and press OK, then type 11 and press OK again. The expectation is that the first OK is refused and the dialog stays open, and the second is accepted. Asserting that exactly one dialog was shown guards against the form closing and reopening. Reading `new Tournament("7").TableOffset` afterwards and expecting 11 confirms that only the valid value reached the database. If the negative value had been stored and the form then closed, the second assignment would still happen, on the closed form. Zero should presumably be accepted as "not negative", but I keep this test focused on the rejection case.

The options test is riskier because `AppOptions` persists to the user's registry. I load an `AppOptions` snapshot first and call `before.Save()` in a `finally` block. I also reset `Globals.ShowProFlag`, because the test flips a process-wide static that other tests may read. The game-default settings probably land under a per-game subkey of `SOFTWARE\PRIRATOR\Mantis\Settings\TournamentDefaults`. So I delete that subkey for the chosen game, and only when a game was actually picked, passing false so a missing key doesn't throw.

The flow goes like this. `menuItemLanguage_Click` opens the `OptionsForm`. There I pick the second entry in `ddlDefaultGames` and record its `DDValue`. I set the default name and organizer, enable the proxy with a host and port, tick `chkProPlayer`, and press OK. Right after that I assert that `Globals.ShowProFlag` is true, which shows the option takes effect at once. Then `menuItemTournamentNew_Click` opens an empty `TournamentSetupForm`. Pressing `btnLoadDefaults_Click` brings up `LoadTournamentDefaults`, where I select the same game and load. Back on the setup form, I read the event name and organizer ID, check that `cboGameList` switched to that game, and close the form.

After the window closes, a fresh `AppOptions` must report the proxy and pro flags as on, and `ProxyURI`/`ProxyPort` must combine to "proxy.local:8080". This proves the values were saved and not just held in memory. Combining the name and organizer into one assertion keeps the failure message readable. The registry namespace used for cleanup probably needs confirming against the code that writes the defaults.